On a running physical startup with nothing assigned yet, Crew Management's throttle board never proposes a virtual address for a new cab assignment. It behaves as though every address were taken, even though the board lists consists whose addresses no cab holds. Operators then have to find a free address by hand. The board should suggest one of its own consists' addresses that no assignment currently uses, and report "none free" only when every consist address really is taken.

Today NativeThrottleService builds the board view with SuggestedVirtualAddress hard-wired to -1. The view model probably reads -1 as "no address free," so the board never suggests anything, even though the same call already has the consists list and the assignments list from the cab snapshot. The data is all there; it just isn't used.

The fix is to compute the suggestion from those lists. I take the consists' VirtualAddress values in their existing order, remove every address an assignment already holds, and pick the first one left. If nothing is left, the result falls back to -1 through DefaultIfEmpty, so the "none free" meaning survives for a fully assigned board. Using Except also drops duplicate consist addresses, which does no harm here since I only want the first. I considered pulling addresses from the unmatched observations list instead. I'm not doing that, because those are addresses cabs are already broadcasting, not free slots tied to a consist the board can offer. An empty consist list gives -1, and that seems right.

The test needs the real seeded physical startup, so it runs against the real backend's clients. It opens Crew Management with a NativeThrottleService, switches to the CrewThrottlesTab, and waits for the throttle board to be Ready. It should check three things: Assignments is empty, the suggested address is one of the board's consist addresses, and the status text starts with "0 assigned · no cab detected yet". I'll also update the class comment, since the throttle board now runs on the seeded startup the way the cab does.